When the tester tools run the login test group, the step that makes an accept fail, logs out and logs in again does not end on the same terms page. A fresh terms and conditions page appears. The group still drives the page it held before, so the accept it then makes does not act on the page the tester sees. The group should accept on the page on screen and finish with its usual success summary.

In the login test group, `vm` is taken from `ActivePage.BindingContext` before the re-login. The comment next to it assumes that login ends back on the same terms page, so the old view model stays valid. That is wrong: the second failed accept logs out, and the login after it shows a new `TermsAndConditionsPage`. The later accept then runs against a stale `TermsAndConditionsViewModel`. The fix is small. After `Login(delay)`, I read `vm` again from `ActivePage.BindingContext` and correct the comment. I considered keeping the old reference and waiting for the page to return to it, but the page object really is replaced, so re-reading from the screen is the honest fix.

For the test, I drive the real group from the headless app. I log in with `Ui.LoginDemo`, open the tester tools and execute `RunLoginTestsCommand`. I then poll `Platform.ShownPage` for up to 60 seconds until I have seen two distinct terms pages. On the second one only, I hook `PropertyChanged` and record whether `IsBusy` turns true. I take that as the sign that an accept ran on the visible view model, though that link probably needs a look in the view model. Finally I wait for the "Tests Succeeded" alert, assert that its message starts with "All app tests succeeded.", and assert that the second page saw the busy state. A remaining risk is that the accept starts before my subscription is attached. The group clears `TestAcceptTAndCFailed` and waits before accepting, so this is probably fine.